The scenario tests skip their real checks behind World.Try and World.Pending guards. When the map side isn't ready, the assertions on loading and unloading supplies, events, encounters and markets silently do nothing, so those tests can pass without proving anything. The goal is for these tests to assert unconditionally and to fail on any exception the frame records.

Right now the produce test wraps caravan.LoadSupplies and caravan.UnloadSupplies in World.Try. It checks the inventories only when that call succeeds, and it ends with World.OnlyPending(World.Map). So when the map part is pending, the test asserts nothing about scavengers.produceStored, the caravan's wood and chips, or the town's wood, barley and camels. It also sets caravan.inventoryWood = 3 by hand before unloading, which means the unload check never depends on the wood the load actually produced. I'll call both methods directly and let the load's 3 wood carry into the unload, so the town check of wood + 3 only passes if the two steps chain correctly. The camels stay set by hand. At the end I'll assert Frame.exceptions is empty rather than accepting pending map work, so any exception thrown along the way fails the test. The same pattern has to go from the event, encounter and location tests: drop the Pending blocks and end each with the same empty-exceptions check. The location test should open the settlement's screen directly instead of relying on an arrival step.